The explicit ICollection.CopyTo on the item template collection puts items in the wrong places. Given a nonzero index, it skips the first items and writes the rest at their own positions. It should copy from the collection's start into the array beginning at index, as callers expect.

Right now CopyTo uses one counter i as both the source position in _itemTemplates and the target slot in the array, and starts that counter at index. With index 2, items 0 and 1 are never copied. Item 2 goes to array[2], not array[2 + index]. That breaks the usual ICollection contract, where the whole collection is copied starting at the array offset. The doc comment describes this wrong behaviour, so it needs rewriting along with the code.

The fix is to start the counter at 0 for the source and write to index + i. The loop should stop when index + i reaches array.Length or when the items run out. This keeps the current lenient style: a null array is quietly ignored, and a too-short array is filled up to its end, with no exception thrown. I keep that so callers who depend on it are not broken, though the standard contract would throw. A test should copy a few templates into a larger array at a nonzero index and check the order and placement. It should also check that a short array stops cleanly when full.